Diagnostic and test code elsewhere in the assembly cannot read the staff's current physical frame identity or the gear surface texture. These two readings are private to their class. Other code needs read access to both so it can verify what the renderer is actually showing.

Right now NativeAngelaPhysicalFrame005 and NativeAngelaGearSurface005 are private getter-only properties. The first returns fullFrame's entity id as a string, or null when fullFrame is unset. The second returns the Surface of complete029Surface, using null propagation. Code outside the class, probably the diagnostic runners that record frames and physical state per sample, cannot reach them. That is the gap I need to close.

The smallest fix is to widen both to internal and leave the bodies unchanged. Making them public would expose rendering internals beyond the assembly. Adding a new accessor method would duplicate logic that already exists. Callers still have to handle null in both cases, for a missing frame and for a missing surface. The surface is a live RenderTexture, so callers should read it and not dispose it. A test should confirm the frame id matches fullFrame's entity id and that null is returned when fullFrame or the surface is absent.